The headless test host cannot yet cover several game flows. Asset bundles have no local host to load from, and in-app purchase receipts have nothing answering at the validator address the game's config names. Tests also cannot send the game to the background and bring it back. Tests for push reminders, purchases and sign-in need all three to work.

Today the Program start-up only sets the backend's data path and wires BackendServer.RunCommand to the shared logic. Then it registers scenes, runs the start-up task queue and loads the first scene. The command switch handles touches, "show" and similar input, but it cannot pause. Notification scheduling probably happens on pause and cancellation on resume, so the push tests need to drive Engine.Pause(true) and Engine.Pause(false). I'll add "pause" and "resume" commands for that.

The asset host has to be running before any scene asks for bundles. I start it first and point AssetBundleManager.baseUrl at its port. Restarts within one process, or a second host, may find a server already answering there, so it must start only if nothing answers. The validator URL has to come from the resolved ClientConfig.Config, which exists only after dependency injection runs. I therefore set it after startUp.Start() and before LoadScene. Whether startUp.Start() finishes the DI task synchronously still needs a look. Tests should check the scheduled and cancelled notifications, and that the starter pack purchase validates.